The engine tests build their sample receipt at the 23 % basic rate but mark the item with the wrong VAT level. Level H is the one the register API uses when it fills the basic tax base. The fixtures should use H so they match real receipts and the closure and reporting tests check amounts that reflect production.

The helper in EngineTests writes a PD XML element whose tax fields are filled at the basic rate: BasicVatAmount is cena minus zaklad, TaxBaseBasic is zaklad, and the reduced and tax-free fields are 0.00. The single Polozka carries SadzbaDPH 23.00 and UrovenDPH B. The new API-level test builds its basic-rate item with UrovenDPH.H and a VAT breakdown at level H. So an engine test using B probably puts the item at a different level from the register API, and anything that groups or reconciles items by level could disagree with the totals in the header.

The fix is to change only the item's level to H. The amounts, the rate and the other header fields stay as they are. I am not changing the header fields to suit level B, because the register API treats H as the basic level. Other fixtures or assertions in this file may expect level B, and they still need a look. The tests should confirm that engine receipts built by this helper are counted and summed under the basic tax base.